The native-interop wrapper classes, CaltanorOglShaderDotNet among them, are hard to read. They carry pointer casts that do nothing and temporary pointer copies in their teardown paths. The cleanup code should be simplified across these wrappers so maintainers can follow object creation and destruction easily, with behavior left exactly as it is.

In the CaltanorOglShaderDotNet constructor, the result of CaltanorBase.@new(28u) is cast first to void* and then to CaltanorOglShader*. The definition's m_NativeCaltanorOglShaderDefinition also goes through void* before awu receives it. The void* hop is probably redundant because those values are already pointers that convert directly, but I still need to confirm their declared types. In the teardown path, ptr is copied into ptr2 only so awv and CaltanorBase.delete can take it. The copy adds nothing, since ptr is a local that is not reassigned in between.

My plan is to drop the intermediate void* casts and the ptr2 copy. The null check on ptr stays, and so does the order of destruct-then-delete, and m_NativeCaltanorOglShader is still set to null afterwards. The same pattern appears in the other wrappers, including the mesh element object, the shader parameter in several places, and the shader definition. I'll apply the same cleanup there, using a more descriptive local name where the current one is awkward. A build plus the existing create/dispose tests should confirm that nothing about native allocation, construction or release changes.